On the department and category properties form, Delete and Properties sometimes act on the wrong grid, notably under Mono after a modal dialog has closed and the user clicks the other grid. Also, answering No to a delete confirmation still removes the row. Both actions must follow the grid last clicked, and a cancelled delete must leave the row in place.

Today the form remembers which grid Delete and Properties act on in m_SelectedDataGridView, and only DataGridView_GotFocus sets it, on GotFocus of rdgvDepartments or rdgvCategories. Under Mono a grid clicked right after a modal dialog closes raises no GotFocus, so the field keeps pointing at the grid used before. I could try to work out which grid is current from the binding sources or from ActiveControl, but the simplest reliable signal is the click itself. So I hook MouseDown of both grids to the same handler and keep GotFocus for keyboard navigation. The handler only stores the sender, so firing it for both events does no harm.

The delete path builds a ValidationEventArgs, raises OnDeletingCategory or OnDeletingDepartment, and then calls Remove on bsCategories or bsDepartments whatever the listener decided. I check e2.Cancel after each raise and return early. A test should click a category row after the department grid, open Properties, rename the category, and check that the name holds when its department is chosen again. It should also answer No to Delete and check that the row stays.